Atoms built by the SQL parser's header helpers carry no source information. Identifiers, multi-line identifiers, keywords and pivot/unpivot keywords are all created with a blank metadata object. Downstream consumers therefore cannot tell where in the input any of these nodes came from. That hurts diagnostics, error reporting and anything that maps results back to the source text. Each of these atoms should carry metadata taken from the token that produced it. The file also has a pile of using directives it no longer needs, and those should go.

Today the token-to-atom helpers in this part of SqlParser throw away the token's position. The pivot/unpivot keyword builder, the identifier builder (its default branch), ToMultiLineAtom and the keyword builder each construct their node with a fresh AtomMetadata. They all have the Coco token in hand: pivotunpivot in one case, tk in the others. Yet the resulting SqlIdent, SqlIdentMultipleLines, SqlKeyword and SqlPivotUnpivotKeyword end up with empty metadata. The cause is simply that nothing derives metadata from the token.

I will route all four through CreateAtomMetadata(token) and pass the result by ref, the way these constructors take it. I won't fill the metadata inline at each site. One helper keeps the token-to-metadata mapping in a single place, so every atom kind records location the same way. CreateAtomMetadata needs to exist on the parser or its base, and it has to return something the ref argument can bind to, probably a ref-returning method. I still need to check its signature and where it lives. The constructors of these four atom types must also accept metadata by ref. I still need to confirm that for each of them, and for any other callers that pass a new AtomMetadata() by value.

On edge cases: the keyword and pivot helpers return null early when the token is null, so CreateAtomMetadata is never handed a null token on those paths. The identifier switch sends kind 4 to ToMultiLineAtom, and that path now gets real metadata too, so both branches behave alike. I am also dropping usings that nothing here references: the Conditions, CTE, Sequences and Validation AST namespaces, the Tokens, Operations, SemanticAnalysis, Types, TextTools, Aspects and Exceptions namespaces, and ReferenceResolver. That leaves the file compiling against the Zenletia namespaces that the companion parser files are being moved to.

A test should parse a small statement containing a plain identifier, a multi-line identifier, a keyword and a PIVOT or UNPIVOT keyword. It should assert that each resulting atom's metadata reflects its token's position rather than a default value. A second check should confirm that the null-token paths still return null.